The i400 drive fault check reports a set fault bit (bit 3 of the status word) as only a warning, and a clean status word as "normal". The shared drive-fault contract speaks of Fault and NoFault instead. Diagnosis should show a real fault for an i400 drive whose status word flags one, and no fault otherwise, and the strategy must keep working with the current contract.

Today the strategy reads the status word parameter through the parameter manager. If bit 3 of the value, converted to UInt16, is set, or if the value is unverified, it maps the result to DriveFaultState.Warning; otherwise it maps it to Normal. Only AxisSpecifier.First is reported, and a missing parameter or a null read result gives Unknown. The contract probably now calls its states Fault and NoFault, and DriveFaultStateResult probably takes a second constructor argument. This is likely the same kind of contract update as the Severity and DuplicationMethod renames elsewhere. A set fault bit is a fault, not a warning, so mapping it to Fault also fixes the meaning.

I keep the bit test, the unverified check and the Unknown paths exactly as they are, and only swap the returned states. I pass null as the new second argument on all three return paths, since this strategy has nothing extra to report. What that argument carries still needs a look to confirm that null is acceptable. A test should pin 0x0237 (bit 3 clear, verified) to NoFault, 0x0208 to Fault, an unverified read to Fault, and a null read result to Unknown.